The inventory class uses a local variable called `imageCopy` in several places: the heal potion button setup, clearing that button when its slot is emptied, `DisplayItems`, and the heal potion consume path. The name is misleading. It suggests a duplicated Image, but each time it is a direct reference to the live icon Image on a slot or on the heal potion button, so assigning its sprite changes the UI. Readers may think edits to it are harmless or local. Please give it a name that says what it is, with no change in behaviour.

Every use of `imageCopy` gets its value from `transform.GetChild(0).GetComponent<Image>()`. In some places the transform is `UiManager.instance.healPotionBtn`, and in `DisplayItems` it is the current child of `slotsHolder`. `GetComponent` returns the component itself, not a clone. So when the code sets `imageCopy.sprite`, `imageCopy.enabled` or a child `Text`, it changes the Image that is shown on screen. The "Copy" suffix says the opposite. Someone reading `DisplayItems` or the heal potion clear path could fairly think the code works on a scratch object and that the real UI is updated somewhere else. That makes the logic harder to follow and easier to break when it is next edited.

I am renaming it to `icon`. That matches what the child Image is: the item's icon sprite inside the slot or button. I thought about a longer name such as `slotImage`. But the same pattern runs on both inventory slots and the heal potion button, so one short neutral name fits all four places without implying which container it belongs to. I am not pulling the repeated `healPotionBtn.transform.GetChild(0).GetComponent<Image>()` lookup into a helper or a cached field. That would move code around and could change when the lookup happens. This task is only about a misleading name, and I want the change to be obviously behaviour-neutral.

The variable is declared separately inside each block, so every declaration has to change together with all of its uses. That covers the `countText` lookup through `icon.transform.GetChild(0)`, the sprite assignments, the `enabled` toggles, and the clearing to `defaultSprite` or `null`. I need to check that no other local or field in those scopes is already called `icon`, or the compiler will report a conflict. I should also search the rest of the file and any related scripts for other `imageCopy` uses, so the naming stays consistent. The logic must stay exactly as it is: the `EmptySlotID()` check, the `isStackable` branch, and setting `healPotionSlot` to -1.

There is no behaviour to test here. The real check is that the project still compiles. After that, a quick manual pass should confirm the same results as before: slots show and hide their icons, stack counts appear, the heal potion button becomes interactable and shows the potion sprite and count, and it goes back to `defaultSprite` with empty text once the potion is used up or its slot is emptied.